The SFTP client's private fields have opaque one- or two-letter names such as ds, du, cf, db and dr. This makes locking, connection state and configuration hard to follow and easy to misuse during maintenance. Renaming them across the client's partial files to descriptive names would make the code readable. Behaviour must stay the same.

In this file, the default proxy property's getter and setter both lock on ds. The getter lazily creates a WebProxyEx into dg, and the setter rejects null before assigning dg. The async dispatcher's Connect case passes client.du into ConnectSync. Elsewhere the same object ds guards ConnectSync and the connection probes, and du holds the transfer configuration. I rename these to _lockObj and _Config. I also rename cf, db, dr, cz and dp in the other partial files, and I rename the event backing field el. A field is declared once, so every reference in every partial file has to change together, or the build breaks.

I keep this a pure rename. Lock scope and the order of the null check stay untouched. Fields such as dg, dc, dh and dk keep their names for now, because changing more risks mistakes for little gain. Existing connect, proxy and lock-contention tests should pass unchanged. A test should still confirm that the proxy setter throws ArgumentNullException and that the getter returns the same lazily created instance.